The appearance-generation code for form fields (list boxes, text fields, check boxes and radio buttons, combo boxes) reads the widget's size through two members called bjkb and bjkc. These names say nothing about what they hold, so the background fill, border inset, clip and centring code is hard to read and easy to get wrong. They should read as the field's width and height everywhere, with no change to the drawing output.

Every appearance class here uses bjkb as the widget width and bjkc as the height. The background fill is a rectangle from the origin of bjkb by bjkc. Borders are a rectangle inset by half the border width and sized bjkb minus the width by bjkc minus the width. In the list box, the local width and height come straight from them. Elsewhere, radio circles are centred at half of each, comb cell width is bjkb divided by MaximumLength, and text clip areas subtract multiples of the border width. The meaning is consistent, but the names hide it, and the comments have to explain it instead (one even spells out "bjkb wide and bjkc high").

My plan is to rename the members on the shared base to FieldWidth and FieldHeight and update every use, including the base-prefixed uses and that comment. Adding a wrapper property next to the old fields would leave two names for one value, so I rename outright. Every expression stays the same apart from the names. I leave odd forms like borderWidth - borderWidth / 2f as they are, because changing them is out of scope. Whatever assigns these members, and any other derived classes, still need a look so nothing keeps the old names. A test should render each field kind before and after the rename and check that the content streams are byte-for-byte identical, including bordered, comb and auto-sized-font cases.